The updater's source has piled up small bits of noise that compiler and IDE analyzers keep flagging. There are casts that do nothing, redundant parentheses, a local that is assigned null just before it goes out of scope, and similar leftovers in the online data retriever and a few neighbouring classes. They make the warning list long, so real problems are easy to miss, and they make the JSON-parsing code harder to read. This should be a cleanup pass with no change in behaviour. Version fetching, download, install, and logging should work exactly as they do today.

In OnlineDataRetriever the version-list parsing walks `data.AsArray` and the nested "Versions" array as `KeyValuePair<string, JSONNode>`. It then casts each pair to `JSONNode` explicitly before calling `HasKey`. The "unsupVer" loop does the same. `bool.TryParse` gets `(string)platformVersionData["encrypted"]`, and the `knownIssues` constant is wrapped in parentheses. These casts exist only because the JSON library defines implicit conversions. The pair-to-node conversion is probably implicit and node-to-string clearly is, so the explicit casts add nothing and analyzers report them as redundant. At the end of the sprite-loading coroutine there is a `req = null;` after `onFinished` has run. The method returns right after, so that assignment is dead.

My plan is to drop the redundant forms and leave the conversions to the compiler rather than rewrite the loops. Iterating `.Values` or changing the loop variable type would also remove the casts, but it would touch more logic in code that handles remote data. Removing the casts keeps the conversion path the same. The one edge case I want to confirm is the "encrypted" key. When it is missing, the indexer should still produce the same string through the implicit conversion as it does through the explicit cast, so TryParse still leaves `game.encrypted` false. Removing `req = null` is fine as long as nothing after it in that method reads `req`, and I'll confirm that.

The same pass covers neighbouring files. It compares `commandLineSettings.game` to `Game.Nothing` instead of 0, discards an unused local with `_`, shortens `UnityEngine.Debug.Log`, drops extra casts and parentheses, and folds a ternary in Logger whose branches are both "</p>". In the other Logger return I'll drop a `.Trim('\n')` on a ternary whose literals have no newline. Because nothing should change in behaviour, any test should parse a sample version JSON and check that the resulting game entries match the current output, including `encrypted` being true, false, and absent.